Entry meta information can't hold a server's remote-management URL, OTP recovery codes, the allow-multiple-connections setting, or a history of earlier passwords. Add these so a changed password isn't lost, and give callers an independent copy of the meta information.

Today ConnectionMetaInformation ends after Keywords, so there is nowhere to record the new per-entry data. A password-history save routine in the connection manager needs to append to MetaInformation.PasswordHistory and replace the array. That means the property has to be an array that starts empty, not null, so Append works on a fresh entry. I'm also adding ServerRemoteManagementUrl, OTPRecoveryCodes, AllowMultipleConnections, and SafePasswordHistory, where the history is meant to be kept in encrypted form. The places that encrypt and decrypt it still need a look.

For copying, I'll round-trip the object through SerializationManager's bytes instead of using MemberwiseClone as VPNConnection does. A shallow copy would share the PasswordHistory array and its items, so edits to the copy would leak back into the entry. ClonePasswordHistoryList builds on that deep copy and returns a List. A test should check that a clone has equal values, that changing the cloned history leaves the original untouched, and that PasswordHistory defaults to empty.